The cobra boss script, along with several other gameplay scripts such as the stalactite, coconut, boss hit box and arrow shot scripts, is full of redundant casts like ((Component) this).transform or ((Component) other).tag. They make simple lines hard to read and hide what the boss actually does: flipping its sprite, chasing and attacking a target, dealing contact damage, dying, and flashing when hurt. I want these scripts to read like ordinary Unity MonoBehaviour code, with exactly the same behaviour offline, on the server and on clients. That way the logic is easier to follow and safer to change later.

Right now cobraBehavior reaches inherited members through an explicit cast of itself to Component: transform, gameObject, GetComponent, BroadcastMessage. It does the same with the Collider parameter in OnTriggerStay, casting it before reading tag, transform or GetComponent<NetworkView>(). A few places double it up. materialChange, for example, casts transform back to Component before calling GetComponent<Renderer>(). None of these casts does anything. cobraBehavior is a MonoBehaviour, so it already is a Component, and Collider derives from Component too. The members resolve the same way without the cast. All the casts add is noise, and that noise makes things like the raycast in Update or the hit-point midpoint in OnTriggerStay harder to check at a glance.

My plan is to drop the casts and use the inherited members directly: transform, gameObject, GetComponent<T>(), GetComponent(typeof(...)) and BroadcastMessage on this, and other.tag, other.transform and other.GetComponent<NetworkView>() on the collider. I considered going further in the same pass, for example caching the Renderer, AudioSource and NetworkView in Start or moving from GetComponent(typeof(...)) with a cast to the generic form. I am leaving those alone. Caching changes when a lookup happens, which could matter if components are added or swapped at runtime. I want this to be a pure readability change that anyone can review as "same call, fewer casts." The existing casts to CharacterController and objectNetUpdate on the typeof lookups stay, because those are real downcasts from Component.

There are edge cases I need to keep exactly as they are. In materialChange, transform.GetComponent<Renderer>() and GetComponent<Renderer>() hit the same GameObject, so the swap to hurtMaterial and back to origMaterial, with the texture carried across, behaves as before. The "!(x >= 0)" style conditions stay untouched, including the sprite flip, where zero x velocity leaves the scale alone. Destroy(gameObject) still destroys the whole boss, not just the script. doDestroy as an RPC target and doDeath's offline/server/client branches keep their structure. I also need to make sure nothing binds to a different overload now that the static type is the concrete class instead of Component. BroadcastMessage and GetComponent are defined on Component, so they should resolve identically, but I'll confirm the script compiles with no new overload ambiguity.

The same cleanup goes into the sibling scripts the boss works with. In stalactite, the headTrigger branch broadcasts stalactiteHit to the cobra through its parent. In bossHitBox, I can simplify the parent cast in Start and networkHit to transform.parent.GetComponent<...>(). In coconutBehavior, I can also drop the explicit UnityEngine.Object casts around the breakParticle null check. That one needs a moment of thought. Comparing a GameObject field to null with != already goes through Unity's overloaded equality operator, so the destroyed-object semantics don't change. In arrowShot, only the self-casts go. Other scripts in the project probably carry the same pattern and should get the same treatment, and I'll still need to look at which ones.

There is no automated test harness I can rely on here, so verification is mostly compiling and playing. The things worth pinning down are these: the cobra still faces the direction it moves, both offline and as a remote copy fed by objectNetUpdate; contact damage still fires once per canDamage window, with blood spawned midway between boss and player; a stalactite hitting headTrigger still dazes the boss; death still spawns the animation and rewards and clears the boss bar and music; and falling off the ground still removes the boss.

If any of these behave differently after the change, I'll treat it as a mistake in the edit, not an intended difference, because nothing here is meant to change behaviour.